The local names in this device's menu-building code say the wrong thing. `CreateTree` keeps three activation values under names that suggest menu paths: `allPath` holds Enabled, `allButMain` holds Disabled, and `mainMenu` holds Hidden. Anyone checking whether a node is visible, greyed out or hidden has to look up what each name stands for, and it is easy to misread. I want each name to say the activation state it holds, in the same way as the other device view models' menu code. The menu must look and behave exactly as it does now.

`CreateTree` builds the navigation tree from `NaviItem` nodes. Each node gets an activation value. Three locals hold the enum members: `allPath` is `ActivationE.Enabled`, `allButMain` is `ActivationE.Disabled`, and `mainMenu` is `ActivationE.Hidden`. A fourth local, `pathBeta`, picks `allButMain` when `ShowFullMenuTree` is set and `mainMenu` otherwise. Beta-only entries then show as disabled in the full tree and are hidden in normal use. Almost every node, from root and Session down to the unit and language leaves, uses `allPath`.

The logic is fine; the names are the problem. "allPath", "allButMain" and "mainMenu" describe where a node might appear, not what state it gets. That is confusing in exactly the place that matters, the `pathBeta` ternary, where "allButMain : mainMenu" really means "disabled : hidden". A reader can only check that line by jumping back to the declarations. The other device view models have the same problem in their own forms (`a_0`/`a_1`/`a_2`, single letters, `mNodeMode`), so the clean-up should run across them together rather than in this file alone.

The code allows two other fixes. One is to drop the locals and write `NaviItemBase.ActivationE.Enabled` inline. That makes the long `AddChild` lines even longer and repeats the qualified name dozens of times. The other is to rename only `pathBeta`. That leaves the three confusing names in place, and they are used far more often. Renaming the three locals to `enabled`, `disabled` and `hidden` keeps the lines short and makes each argument readable on its own. I leave `pathBeta` as it is, because it names a rule rather than a state and its meaning is already clear from its use. The explanatory comments stay as they are.

The risk is getting a mapping wrong. If `allButMain` became `hidden` by mistake, beta items would silently vanish in full-tree mode, and nothing would fail to compile because all three locals share a type. So I map each name straight from its declaration: `allPath` to `enabled`, `allButMain` to `disabled`, `mainMenu` to `hidden`. Then I check that no old name is left anywhere in the method. The conditional nodes need the same care. Data and "Average and stddev" choose between `enabled` and `pathBeta` based on `EnableAverageAndStdDevClearing`, and Language does the same based on `EnableLanguageSupport`. Those conditions and the fallback to `pathBeta` must stay as they are. "Common" keeps `pathBeta` unconditionally. The extra constructor arguments are unit enums on the unit leaves and strings on the language leaves. They stay where they are, and only the activation argument changes name.

Nothing outside this method needs to change, because the locals are private to `CreateTree`. The sibling view models get matching renames so the menu code reads the same across devices. Each of them keeps its own existing mapping. For example, in one of them both candidate values are `Hidden`, and that stays so.

A test should build the tree under each combination of `ShowFullMenuTree`, `EnableAverageAndStdDevClearing` and `EnableLanguageSupport`, and check every node's activation. With full tree on, beta nodes are Disabled; with it off, they are Hidden. Data, "Average and stddev" and Language are Enabled when their own flags are set. "Common" always follows the beta rule, and every other node is Enabled. The test should also confirm that the node structure, reasons and parameters are unchanged, so any slip in the renaming shows up as a failure.